The thumbnail-generation code in the camera slideshow module is misleading to read. In both the method that creates thumbnails for every file in the selected folder and the method that creates a thumbnail for a single file, the value that fixes the thumbnail's size is called `sizePercentage`. It is actually a target height in pixels (40 in the folder case, 50 in the single-file case), and the width is scaled from it. Maintainers want the code to say what it does, with thumbnail output unchanged.

Both thumbnail routines call `GetThumbnailImage` with width `source.Width * sizePercentage / source.Height` and height `sizePercentage`. The variable is passed straight through as the height in pixels, and the width is derived from it to keep the aspect ratio. Nothing in the code treats it as a percentage. Someone who tries to make thumbnails "bigger by 10%" by changing it will get heights of 44 or 55 pixels and be confused. The name is the whole problem. The arithmetic is already correct for a fixed-height, aspect-preserving thumbnail.

My plan is to rename the variable to `thumbnailHeight` in both places and leave the values (40 and 50), the integer arithmetic and the save paths as they are. I could change the formula to really use a percentage of the original size, but that would change every generated thumbnail and whatever layout relies on those heights. So the name should follow the behaviour, not the other way round. In the folder loop the variable is declared outside the loop and set on each pass. I keep that structure and only rename it.

The integer division truncates the width. Very tall images can give a width of 0, and `GetThumbnailImage` would probably reject that. The rename doesn't touch this, and I'll note it separately. Since the variable is local in both methods, nothing outside them needs to change. A test should confirm that a known image still yields a thumbnail 40 pixels high from the folder path and 50 pixels high from the single-file path, with the same width as before.